The folder watchers for Send to Rev hand each file that passes a profile's rules straight to a raw queue. Everything else in the extension talks to its queues through a controller. So watched-folder files skip that layer, and the watchers cannot be set up the way the extension host and the new tests set them up. The watchers should take the same controller the rest of Send to Rev uses and queue work through it. A file dropped in a watched folder then enters the pipeline the same way as any other work item.

Right now FolderWatchers takes the profile collection and a SendToRevQueue and keeps the queue in a field. CreateQueuedWorkFlowItem builds a FileWorkFlowItem from the file and its profile and calls AddToQueue on that queue. The extension host, SendToRevFolderWatchers, already builds each queue with its own SendToRevController, and the new test creates the watchers with a SendToRevController wrapped around a SendToRevQueue. So the watchers' constructor signature is the part that doesn't fit.

I'll change the constructor parameter and the field to SendToRevController. The enqueue call becomes the controller's AddWorkItemToQueue. That gives one entry point for queued work, so anything the controller does around adding an item also applies to watched files. I could keep both overloads, but two ways in would let callers skip the controller again. The doc comment on CreateQueuedWorkFlowItem says the field is used without a null check, so the argument must not be null. That stays true and only needs the new name.

The constructor still calls CheckforExistingFiles before the watchers start. Files already in the folder therefore go through the controller too, and the controller has to be assigned before that scan, which it is. The noted gap for a file created between GetFiles and enabling its watcher is unchanged. Every caller that builds FolderWatchers needs a look so it passes a controller instead of a queue, probably the host's Initialize. The test should pin that a dropped file matching the JPEG rule raises exactly one queued item with the right filename and encounter 0. A non-matching file in the same folder should not be queued.